Our scripted test helpers only cover a brand-new player's first start, and they tick a toggle on the local-save caution screen that no longer suits that flow. We need helpers that drive a returning player into the game, and one that reaches the Game scene with every tutorial finished after a restart. That lets tests cover post-tutorial play without replaying tutorials.

Today `GameRun.ToGame` scripts the first-start path. It waits, taps through UiTouchToStart and UiHello, then clicks UiCautionLocalSave.BtnToggleCheck before BtnYes. That toggle click probably no longer belongs in the flow, so I am dropping it and keeping only BtnYes. I should confirm against the UI that BtnYes alone still confirms the dialog. Beyond that, nothing handles a second launch. There the stored login skips the caution screen, so I am adding a shorter script with just the touch-to-start tap, the hello dismissal and the waits.

For the post-tutorial case I could script every tutorial through the UI, but that would be slow and brittle. Instead I start on a fresh phone, enter the game, call `GameTutorial.ins.CompleteTutorialStep` for steps 1 to 16, force `SaveManager.ins.Save()`, then restart and take the returning-player path. The count of 16 has to match the real number of tutorial steps, and I still need to check that. A test should pin that after the restart the player is in the Game scene with no tutorial prompts, and that the save really kept the completed steps.